The ViewModel files across MarineMaintenance, OfficeManagementOfChange and VoyageReporting have built up many using directives they no longer use. The clutter hides the real dependencies, produces IDE warnings and slows review. The aim is to strip the unused imports so each file lists only the namespaces it needs, and the build keeps working exactly as before.

This file in the EformsTemplateMaintainer namespace imports namespaces that nothing in it appears to use. These include AttachableItemsControl, DataServiceExtension, CommonModels.MetaData, Contracts.Common.Common, ViewModel.Columns, ActivityManagement, VesselMaintainer contracts and models, and Common.Extentions. I plan to keep System, the collections and tasks namespaces, Services, Start.Data, Common.ViewModel, the EFormMaintainer contracts, Framework.Common and ViewModelBase. I will do the same kind of cleanup across the sibling ViewModel files. I could suppress the warnings or leave the imports for later, but removing them keeps the intent clear.

The risk is extension methods and attribute types that get resolved through a namespace without being named in the body. Removing such an import only breaks at compile time, so I still need to check each removed namespace against the rest of the file, for example Extentions and DataServiceExtension. In the CIIMaintainer files some types apparently need EvraTo.DataServices.Shared.Contracts, so that import goes in there. A full solution build is the test: no new errors and no change in behavior.